The WorkShop client forms still import IO helpers from the old ELTATO.Utility.IO namespace, and many of them carry using directives they no longer need. Those helpers now live under the Fentavan.Utility namespaces, so these forms should reference the current location. Dead imports should go, so each form's dependencies are clear and the build stays tidy.

This form pulls its IO helpers through `using ELTATO.Utility.IO`. The utility code now lives under the Fentavan namespace, so the directive has to point to `Fentavan.Utility.IO`. The other way would be a compatibility alias for the old namespace, but that keeps the stale name around. I would rather fix each form directly, including the sibling forms that also pull in `ELTATO.Utility.Serialization`. Those move to `Fentavan.Utility.Serialization`. While I'm in the header I'm also dropping imports this form no longer uses: `Fentavan.Package.PackageScans`, `Fentavan.Printer.PrintLogs`, `Fentavan.SplitOrder.SplitOrderPackages` and `Fentavan.ProductionScheduling.WIPs`. I'll put the new directive at the top of the block rather than re-sort everything, so the change stays small.

The risk is that a type still resolves through one of the removed namespaces, or through an extension method the compiler found there. So I need to check the whole file compiles before I trust the cleanup, and do the same for every other form I touch. The same applies to any IO helper calls: each one has to resolve under the new namespace. There is no behaviour change, so a clean build of the client project is the real test. After that, a quick smoke run of the WorkShop forms that read or write files would confirm nothing fails at runtime.